Template generation builds templates for every statistic formula, even those whose category is not offered for this template blueprint. Formulas should come only from the categories the blueprint makes available. That way the generated templates match what users are actually offered.

Right now VerfuegbareFormeln takes the full list from BaukastenAuswertungsModule.StatistikFormelBausteine(). It then removes the entries in _zuIgnorierendeFormel. So the starting set ignores which categories the blueprint offers, and formulas from unavailable categories reach VorlagenErstellen. The blueprint already has VerfuegbareKategorien(). I'd rather build the starting set from it, calling LadeFormelnByKategorie for each kategorie.Kategorie and flattening the results with SelectMany. The other option is to load everything and then filter by category, but that repeats category logic the loader probably already has.

The ignore loop stays as it is. Remove still takes out only the first match. If a formula sits in more than one category, it can now show up twice, and only one copy gets removed. That needs a look. A test should check that formulas from categories not in VerfuegbareKategorien() are absent and that ignored formulas are still excluded.